The LED library still imports namespaces from the EasyTune, EnvironmentControl, Engine, EnvironmentMonitor and tray-service components, and a few of its own sub-namespaces, that this file doesn't appear to use. The library should compile against only what it actually needs, so it no longer depends on those components.

This file in LedLib2 pulls in Norrano.EasyTune.*, Norrano.EnvironmentControl.*, Norrano.Engine.*, GBTraySrv, EnvironmentMonitor.*, Norrano.ULightingEffects.Framework and .Types, and LedLib2.CM. The types it works with probably come from System.Drawing, System.Timers, Norrano, Norrano.ULightingEffects, its Devices namespace and LedUsbDongle. I keep those and drop the rest. Stale directives like these keep the project tied to engine assemblies it has no real need for. They also widen name lookup, so a type name can quietly resolve to the wrong namespace. I could leave the directives and only remove the project references, but the build would then fail on the unresolved usings. Trimming them in every LedLib2 file at once is cleaner.

The risk is a type or extension method that only resolved through a dropped namespace. Another candidate is a name that two namespaces both defined. The compiler will catch a missing type, but not a name or extension method that quietly binds elsewhere. Where a name becomes ambiguous or lands on a different type, the fix is an explicit cast or a fully qualified name toward Norrano.ULightingEffects.Devices, as other files already need. Those sites still need a look. The test is that LedLib2 builds without the removed components referenced, and that LED effect calls behave as before.